HTTP requests created while no pending action is running are put into the action queue behind other queued work. When a queued action (StartupScreen's retries, for example) is itself waiting on that request's answer, nothing progresses and the game hangs. Requests should start immediately instead.

Today CreateNew sets the new action's _queued to true whenever _running is null, and queued actions are added to Queue to run later in order. An HTTP message action made from top-level code therefore waits behind everything already queued. If one of those queued actions is polling or waiting for that response, as StartupScreen's retry logic probably does, the two wait on each other and neither runs. Making HTTP requests skip the queue breaks that cycle.

I don't want to special-case HTTP inside PendingAction, or add a parameter to every CreateNew call. Instead I'll add a protected virtual WaitsInQueue property that defaults to true, and AND it into the _queued condition. Existing actions keep their current behaviour. Actions created while another action runs already skip the queue, so they are unaffected. The HTTP helper then needs its own subclass that overrides the property to false and runs the Send routine from DoThings. A test should create an HTTP action while queued work exists and check that it starts at once.